Converting a set of diagrams fails with a null reference error when the collection contains a null entry. Null entries should be skipped without error, and the classification numbering for each type should stay contiguous, so [a, null, b] gives suffixes _1 and _2.

Right now the type loop builds its distinct list with ents.Select(d => d.Type). That dereferences every entry, so a single null in ents throws before any output is written. The per-type query ents.Where(d => d.Type == type) has the same flaw. The comment inside the detail loop says a null entry still uses up a counter number, giving _1 and _3, but the code probably never gets that far. I filter nulls out of the distinct-type query and make the per-type filter null-tolerant with d?.Type, so null entries simply fall out of every group.

I am not moving the counter increment or removing the diagram != null guard. Once nulls are excluded upstream, the numbering becomes contiguous on its own, and the guard stays as a harmless backstop. The comment has to be rewritten, because the _1/_3 example becomes wrong. One edge case needs a look: if Type is a reference type and a real diagram can have a null Type, then d?.Type == type would also match null entries for that group. A test should check that [a, null, b] of one type gives _1 and _2 without throwing, and that a collection containing only nulls produces no groups.